When a project is reopened, its Chinese output character set and its "first caption" preference are not read back from the project's settings file. The user's choices are silently lost, and the defaults come back each time. Loading should restore both values when they are stored. Older project files that lack these entries must still open, keeping the defaults.

The project-loading code reads each MainSetting entry from project.setting through WCSetting.GetValue and parses it into m_ProjectSetting. BackRecogCharset, for example, goes through Enum.Parse into WSBKernel.WRECOG_CharSet. ChineseOutputCharset and IsFirstCaption have no such read, so whatever m_ProjectSetting holds at that point is what the user gets. Probably that is the WCProjectSetting default, though I should check where m_ProjectSetting is built before load.

I can't just copy the BackRecogCharset pattern. That one parses unconditionally, and existing project files probably lack the new keys. Parsing an empty or missing value would throw and could abort the whole load. So each new read gets its own try/catch and a check that the value is not empty. If the value is empty, unparseable, or the read fails, I keep the current value. The charset goes through Enum.Parse and the flag through Boolean.Parse.

The save side still needs a look, to confirm these keys are actually written under MainSetting with matching names. A test should round-trip both values, and should open a file without the keys and confirm the defaults remain. It should also cover a file holding a garbage charset string.